In the loop that picks the owner subject under each ownership node, the local variable holding the matched child is named `jrgNode`. That name suggests a registry unit (jednostka rejestrowa gruntów), but the node is actually the subject itself: a natural person, institution, marriage, land community or group subject. The misleading name makes the dispatch to the per-type processing methods harder to read and review. The variable should carry a name that says it holds the subject node, and behaviour must stay exactly the same.

The loop goes over `xmlNodes`. For each one it selects the first child matching one of `egb:osobaFizyczna`, `egb:instytucja1`, `egb:malzenstwo`, `egb:wspolnotaGruntowa` or `egb:podmiotGrupowy` through `nsManager`. It branches on that child's `LocalName` and passes the parent plus the child to `ProcessOsobaFizyczna`, `ProcessInstytucja`, `ProcessMalzenstwo` (the only one that uses `AddRange`), `ProcessPodmiotGrupowy` or `ProcessWspolnotaGruntowa`. The child is always a subject (podmiot), never a registry unit. So the name `jrgNode` misleads anyone reading it, and it was probably copied from some JRG-related code.

I'm renaming it to `podmiotNode`, which matches the domain term and the `ProcessPodmiotGrupowy` naming already used here. I'm doing only the rename. The XPath string, the branch order, the null check and the calls stay exactly as they are. I considered turning the if/else chain into a switch on `LocalName`, but that would mix a structural change into a pure rename and make review harder, so I'm leaving it. The variable is local to the loop body, so nothing outside it refers to it and no other file needs to change. I should still check that the method doesn't already declare a `podmiotNode` in an enclosing scope, because that would clash.

The behaviour doesn't change, so no new test is needed. Any existing tests that extract owners of each subject type, including the several entries that come from a marriage, should pass unchanged. That confirms the rename touched every use, and the compiler will also catch any use I miss.